In the serialization code for TDSDetectorInfoConfig and TDSChunkInfoConfig, the flag that decides whether a comma separator is written has the opaque name `b`. This makes the separator logic hard to follow. Rename it to say plainly that it tracks the first element, and leave the output unchanged.

Both blocks, one for TDSDetectorInfoConfig and one for TDSChunkInfoConfig, append the property name and then walk the array. A boolean `b` starts as true. On every element after the first it appends a comma. On the first element it clears the flag instead. The comment in the detector block says the separator goes before every element except the first, null ones included, so the element count is kept. The name `b` says none of that, so a reader has to trace the loop to see what it means. I'm renaming it to `first` in both places. That way `if (!first)` reads the same as the comment. I'm not rewriting the loop with string.Join or a leading-comma trim. Null elements get special handling inside the loop, and I want the emitted text to stay byte-identical.

This is a pure rename inside two local scopes, so there is no behaviour change. Existing round-trip tests through ParsePropertyFromString should still pass without edits. Those tests should keep covering arrays that contain null entries, which must still come out as consecutive commas, and arrays with a single element, which must have no comma at all.